Two behaviours of the logic translator and the advanced Tp network have no tests. The first is how the translator reports statements with an empty part (an empty domain body, an empty goal, a clause body ending in a dangling ";") and predicates declared over a domain that doesn't exist, in both plain and advanced modes. The second is how a negated body atom feeds a clause. I want both covered so regressions show up, and the threshold comment should match three-valued inputs.

The error-reporting test runs a program through Translate and compares the collected errors against exact "line N:... " strings, but only in one configuration and never with empty statement parts or an unknown domain. I'll add a program that has an empty domain "e=.", a predicate "q=(f)" over a missing domain, an empty goal "?." and a clause "p(a):-p(b);.". I'll run it for advanced both false and true and assert that Translate fails and that errors equals exactly four messages. Those are the three "Sematic Error!" lines and "Domain f doesn't exist." for line 6. Pinning the whole list matters because it also fixes that the later uses of q on lines 9 and 12 add no messages of their own. That probably follows from q's declaration being rejected, but I won't rely on that in the wording.

For AdvancedTpNW the current test only checks that a negated head gives -1 and the unknown stays 0. I'll extend the Small program with r=(d) and the clause r(X):-¬q(X), then expect six outputs: 1, 0, -1, 0, 1, 0. With a hidden threshold of the nonzero weight count minus 0.5, the input -1 times the weight -1 for q(a) gives 1 and fires, so r(a) becomes true. For q(b) the input is 0, which stays below the cutoff, so r(b) stays unknown. Keeping it in one fixed-point run checks that the chain propagates. The threshold comment in AdvancedTp still talks about 0/1 inputs, so I'll rewrite it to describe 1/0/-1.